The self-test pass calls helpers that nothing in these files declares. Several tours call helpers that are not in scope where they are used: a one-second step, a snapshot of a folder's saved shortcut files, and a check that a window opened beside a companion sits where the app would place it. The calls that set the dock design also pass the flag by a parameter name (`openLayout`, and elsewhere `animate`) that no longer seems to match the method. I want the self-test to compile and run again with the same checks, so the tours keep guarding window placement and dock behaviour.

Two tours call `app.SetDockDesign("torq-companion", openLayout: false)`, and a sibling tour calls it with `animate: false`. Both names cannot be right, so at least one call fails to bind. The flag is what matters, not its name, so I will pass `false` positionally at every call site. That binds whatever the second parameter is now called. I still need to confirm that the second parameter is the boolean these tours mean, because a positional `false` would silently bind to the wrong flag if the order had changed.

The larger break is the helpers. One tour ends with `await Step(1)` and probably uses `Snapshot` earlier. The drop tour probably relies on `Beside` to check the utility window's position. These calls no longer resolve, which suggests the shared helpers were moved or deleted. I could add new members on the partial `SelfTest` class, but each helper serves only one tour, and the other partial files will solve the same problem with local functions (`Watch`, `RestAsync`, `Eventually`, `StandTall`, `Drag`). Local functions at the end of each method keep each helper next to its only caller and avoid name clashes between partial files. `Step` becomes a thin wrapper over `Pause`, and `Snapshot` wraps `ReadSettingsFiles`. Whether those two still exist with those signatures needs a look.

`Beside` is the part that needs care. `ExpectedOrigin` rebuilds the companion's visible body box from `near.Body`, scaled by the window's width and height and offset by its left and top. It treats the dock as an obstruction only when the dock is visible and `near` is not one of its `SeatWindows`. A seated companion stands on the dock, so counting the dock as in the way would push the expected origin off. The origin then comes from `LauncherPlacement.UtilityOrigin` with the window's size and `LauncherWindow.WorkArea(near)`. The check allows a tolerance below 1 DIP on left and top, and 1 DIP of slack at each edge of the work area, so rounding at fractional scales does not cause false failures.

The expected origin is computed at check time rather than when the window opened. If the dock moves or hides in between, the obstructions change, so the check has to run before anything moves the dock. Once this builds, I will run the affected tours to confirm that the positional `false` still settles or skips animation as before and that the `Beside` checks pass where the window is really beside its companion.